Exporting the TK01-TS (959) declaration to Excel uses the row type that belongs to the D02-TS declaration. The written sheet can therefore be built from the wrong data shape. The TK01 export should be written with its own TK01 detail type, so the exported file matches the TK01 template.

In the loop that writes each part of the export, the call to ExcelImpSupport.Write_XLSX_ListToSheet_TK01_TS_959_Xuat uses hs_D02TS_959_dt as its type argument. It gets the TK01TS959Xuat template, hs_Ds, lstFromSource, _CommonDvi, pathBarcode and j + 1 as the first row number. The D02 type is probably a copy-paste slip from the D02 export path. The generic writer probably maps cells by that type's members, so TK01 rows are read through the D02 shape.

The fix is to pass hs_TK01TS_959_dt in place of the D02 type. The other arguments and the returnPass handling stay as they are. I'm not reworking the writer or adding a cast. I still need to check that lstFromSource really holds TK01 items and that the writer's generic constraint accepts the TK01 type, or it won't compile. A test should export a small TK01 set split across parts. It should check that the cells hold TK01 field values and that each part starts at the expected row.